When the BLE device connects or a connection attempt fails, the app gives no audible feedback, so a user who is not watching the screen cannot tell whether the device is ready. A sound should play on a successful connect and on a connect failure. The connect sound should stay silent for a reconnect during a running measurement.

The connected-state property setter raises OnPropertyChanged for ConnectedImage and, when the value is true, notifies callbacks through ForEachCallback with OnConnected. The connect-failure path logs the message, sets ErrorMessage, clears IsConnecting and calls OnConnectFailed. Neither path plays a sound, so the only feedback is visual. The platform already exposes PlaySound on IMainActivity through DependencyService with FeedbackSoundType values, so I can call that here instead of pushing sound handling into each callback consumer.

On connect I play FeedbackSoundType.Connect before the callbacks fire, but only when IsMeasurementStarted is false. A reconnect mid-measurement is probably announced when its discovery starts, and a sound here would double it. On failure I play FeedbackSoundType.Noconnect before OnConnectFailed. I use a null-conditional call so a missing platform implementation (for example in tests) does nothing. A test should pin down that connect sounds once when idle, stays silent during a measurement, and that every failure sounds Noconnect.